Several Web API product controllers filter catalog data on bare numbers: visibility 0 for products shoppers may see, and catalog node type 1 for product nodes. The queries should instead say in named terms what they filter on, so they are easier to read and harder to get wrong. Which products each endpoint returns must stay exactly the same.

In the category query, `catalogNodeIds` keeps `CatalogNode` rows whose `CatalogNodeTypeId` equals 1, and `products` keeps rows whose `VisibilityId` equals 0. The comments repeat those numbers, but neither they nor the code say what the numbers mean. The featured and product-list controllers repeat the same `VisibilityId == 0` test. I am replacing the literals with named values: `CatalogNodeType.Product` cast to int for the node type, since the column compares as an integer, and `CatalogVisibility.Public` for visibility. I am not adding local constants in each controller, because the domain types should carry that meaning in one place. This only works if `CatalogNodeType.Product` is really 1 and `CatalogVisibility.Public` is really 0, and I still need to check those enums to confirm it. I also need to confirm that NHibernate's LINQ provider translates the enum comparison and the cast into plain SQL parameters, so the query still runs in the database.

I am updating the comments to use the names too. The Contains subqueries and the single-query behaviour stay the same. A test should pin down the behaviour: only public products under product-type nodes of the given categories come back, each product once, and hidden products or nodes of other types are excluded.